The multiplayer soak probe's single-voxel test backend has to take batched writes, capture a chunk as a payload, and apply a verified chunk payload, so that delta and snapshot repair paths can be exercised in the soak. Its behaviour must be predictable: it holds exactly one voxel, and any chunk it reports must be consistent with that voxel.

`SoakVoxelBackend` is a private nested class inside `IxdeZaMultiplayerSoakProbe`. It implements `IVoxelBackend` over one `VoxelAddress` and a `VoxelValue`. The probe file is already dense, so I am putting the batch-commit, capture and apply logic in a second source file. For that, both the outer probe class and the nested backend must be declared `partial`; C# will not reopen a nested type unless its enclosing type is partial too. This is less intrusive than inlining another block of methods into the probe or pulling the backend out into its own top-level type. It is probably needed because `IVoxelBackend` now asks for these members, which I still have to confirm against the interface.

The rules are these. A commit rejects the whole batch if any write targets another chunk or address, and otherwise the last write wins. A null writes list fails. A capture is a payload of 16×16×16 little-endian uint32 values, with only the soak cell nonzero. An apply rejects a payload of the wrong length, treats any other chunk as a successful no-op, and maps 0 to empty. Tests should check that capture followed by apply round-trips the value, that a mixed batch leaves the value unchanged, and that a short payload is rejected.